When a failure occurs during the Excel conversion after the workbook has been opened, the cleanup is skipped. The workbook stays open and an Excel process keeps running in the background. Excel should always be closed and quit, on both success and failure, so that stray processes do not pile up.

Right now the method creates an Excel Application, opens the workbook with Workbooks.Open, processes it, and then closes the workbook without saving, quits Excel and releases both COM objects. That cleanup sits inline at the end of the try, so any exception thrown while opening or processing jumps straight to the outer catch (Exception ex). Close, Quit and ReleaseObject never run, and Excel keeps running. The existing comment even says so.

I'll put the open-and-process work in an inner try and move the cleanup into its finally. The outer catch stays where it is and still handles the error. I'm not adding cleanup calls inside the catch, because that would mean keeping two copies of the same cleanup.

wrkbook has to start as null. Otherwise the compiler rejects reading it in the finally, and it really can be unassigned if Open itself throws. ReleaseObject on the workbook moves inside the null check.

One edge case stays open: if Close throws inside the finally, Quit is skipped.

A test should force a failure after Open, for example on a malformed file, and check that no Excel process is left afterward.